On the main help-desk window, the layout picker under the issue search offers the saved layouts of the Lists category. Those are the wrong layouts for issues, and the "<Select Layout>" entry carries the same wrong category. The picker should list the customized Issue layouts instead. Separately, windows that open MDI children of their own cannot reach the main window to act as their parent. They need to find it.

When the customization group is shown, the main window fills cboSelectLayout from CustomizedLayoutData.Get with LayoutCategory.Lists and true. It then inserts a "<Select Layout>" placeholder built with the same Lists category, so the user can fall back to the default. The picker sits next to the issue-number search and the open-issue button, so it should offer issue layouts. I am switching both the query and the placeholder to LayoutCategory.Issue. If only one of them changed, the placeholder would belong to a different category than the rows around it, and whatever handles the Go button would probably get a mismatched category. I need to check that Issue layouts are saved under that category and that the Go handler does not assume Lists. The case where the Issue category has no saved layouts at all still needs a look. I expect the list to hold just the placeholder.

Child windows built on the MDI templates need a main window to parent to. I am setting DesktopAsMdiParent to this in the constructor, right after InitializeComponent, so it is assigned before Load runs or any child window opens. Where DesktopAsMdiParent is declared, and how the templates read it, still needs checking. A test should pin two things. First, the combo holds "<Select Layout>" followed by the Issue layouts. Second, an MDI child template opened from the main window gets the main window as its parent.